The loops that regroup yellow Fed and Klingon task forces use a flag called `noneBelow`, yet it is cleared when a planet is over full. A reader expects it to mean something is under a threshold, which makes the stopping condition confusing to check. Also, `IntToSideColor` assigns INVALID to a local in its catch block only to return it. This is a readability cleanup, and behaviour must stay the same.

In both regrouping routines, one for FED_ID and one for KLG_ID, each pass of the loop guarded by `loopGuard` (at most 10 passes) starts with a flag set to true. The routine then goes over the planets and sets the flag to false on the first one where `item.OverFull(...)` is true, and returns early if the flag is still true. So the flag really means "no planet is over full", but it is named `noneBelow`. That suggests the opposite comparison and hides why the loop ends. I'm renaming it to `noneOverFull` in both routines so they stay in step. I'm leaving the logic alone: the default of true, the `break` on the first over-full planet, and the 10-pass limit all stay as they are.

In `IntToSideColor`, the catch block logs an error, stores `SideColor.INVALID` in `col`, and returns `col`. Returning `SideColor.INVALID` directly does the same thing with less noise. I still need to confirm that `col` is declared before the try and assigned on the normal path, so removing the assignment in the catch leaves no unassigned-use error. No test should change its outcome. Existing tests of task-force regrouping and of invalid color values should still pass, and that confirms the change is behaviour-neutral.